The fight scenes (Arena and Castle) are built without a developer control panel. There is no spot for the keeper's play panel and no way to open the level's location settings, such as time of day, camera points, fight mode and time, and panels used. The keeper's scene point list also stays empty. Developers need these scenes to carry the same DCP tooling, with the camera points of each scene known in one place.

Right now RegisterFightScenes passes inline string literals for the camera points: "ArenaCenter" for Arena, and "CastleYard" and "CastleHall" for Castle. The map builder has its own inline array of map points. Nothing else in the code knows these names, so GlobalDataKeeper.scenePoints stays empty and the location settings have no points to offer. BuildFightScene links the camera, the loading panel and root2D into LevelControllerNew, but it never builds the level's dcp or dcpPlay_parent.

I'll move the point names into shared arrays on the partial Scenes class. The scene registration, the map's point spawning and the keeper's scenePoints then all read from one source and can't drift apart. BuildFightScene already takes params string[], so passing ArenaPoints or CastlePoints works as is. After root2D is linked I call a fight-DCP builder with lcn and the root transform. It needs lcn.dayNight to hook up the time slider, so that link probably has to be made before this call, and that still needs a look. The keeper's DCP also has to be built in both keeper setups. A test should check that each fight scene ends up with the dcp and dcpPlay_parent linked, and that scenePoints lists Main, Arena and Castle with the right names.